Voice chat has three failure modes that currently stick for the rest of the session. First, if requesting the voice key fails, every later attempt to record does nothing instead of trying again. Second, if downloading a voice message fails, tapping it again never retries, because the file is treated as already fetched. Third, two recordings started within the same second collide on one name, and the second is silently dropped while still being marked as recording. Users should be able to retry after a transient failure and record quickly in succession without losing messages.

Today StartRecord only goes through the _StartRecord coroutine when IsApply is -1. A pending request and a failed request both leave IsApply at 0, so after a failure the next call takes the direct path and returns without recording. The comment on _StartRecord already admits this. There is an applyError flag that marks the failed case, and I will include it in the condition. Then a failed apply goes back through the coroutine and requests the key again. A request that is merely pending still takes the direct path. Resetting IsApply to -1 on failure would also work. But applyError already separates the two meanings of 0, and I'd rather not change what IsApply means to anything else that reads it. Whether applyError is cleared on a later success needs a check where it is set, so a recovered session doesn't keep re-applying.

For downloads, fileId_guid gets its guid before the download finishes. When the download fails, the failure branch only shows Msg_Voice_Download_Fail. The entry stays, so every later request for that fileId replays a cached file that does not exist. Removing the fileid entry in the failure branch lets the next request download it again. There is still a window where a repeat request during an in-flight download plays a missing file. I'm not addressing that here, but the comment should stay honest about it.

For recording names, currentRecordFileName is built from whole Unix seconds, and fileName_record is never cleared. So two recordings in the same second hit the duplicate check and return with Recording already true. Switching to TotalMilliseconds shrinks the collision to the same millisecond. A counter or a guid would remove it entirely, but other code probably parses or sorts these names as timestamps, and milliseconds keep that shape. I'll check whether anything assumes seconds-length names. I'll also keep the comment accurate about the remaining same-millisecond case.

Tests should cover three things. After a simulated apply failure, a second StartRecord starts the coroutine again. After a failed download, a second request for the same fileId downloads instead of replaying. Two recordings started within one second get distinct names and both record.